The pocket's 5000 m height offset is written out as a bare number in more than one place. Two of them, where the gate location builds its interior root and where `InteriorOrigin` computes the pocket origin, must agree or players arrive beside an empty pocket instead of in the built one. The offset should be defined once so the copies can't drift apart.

Right now `GateLocation` parents an "Interior" object with a `PocketBuilder` at a local offset of 5000 m up. `InteriorOrigin(gatePos)` separately adds its own 5000 m. The comment admits the two have to match. The safety-hold timeout in another file also subtracts 5000 to recover the gate position for the exit. So there are at least three hand-synced copies, and the same is true of other layout numbers: arrival point, city centre, dome and wall radii, sun height, vegetation cap. The fix I want is one layout definition that all these sites read from. I'll put it in `Agartha.Core` as `AgarthaLayout.InteriorHeight`.

I'm replacing the literal with that shared value rather than having one site call `InteriorOrigin`. The builder uses a local position under the container, not a world position from a gate, so it needs the raw height and not the helper. Behaviour must not change, so the value stays 5000. A test should check that `InteriorOrigin(p) - p` equals the interior root's local offset, and that the exit-recovery subtraction inverts it.